The day-close cash check gets the direction of ledger movements backwards. Outlets are counted as money coming in, and openings and sales as money going out. The expected cash for a terminal, the in/out totals of the daily movement reports, and the difference against the cashier's declared amount are therefore all wrong. Credits should add to the drawer and debits should subtract. The check for one terminal should then match what the cashier really handled that day.

The ledger queries share one signed-amount expression, LedgerSigned, which negates a row when BalanceType = 2. GetDailyCxMovements and GetDailyCxMovementsGrouped split TotalIn and TotalOut on the same test. Credits are probably stored as 2 and debits as 1, so an opening or a sale is treated as an outflow and an outlet as an inflow. Every balance built on these queries comes out with the wrong sign. The expected/declared comparison probably builds on them as well, and that is where a cashier sees the error.

The fix is to make 1 the value that negates and counts as out, in all three places at once. If I change only LedgerSigned, the Balance column would disagree with TotalIn and TotalOut in the same row. Comparing against the BalanceTypes enum rather than a literal would read better, but the values are baked into SQL strings. I keep the literal and confirm it against the enum's numeric values before relying on it.

The test should go through GetDailyCxMovementsDiferences for CDIATERMINAL on terminal 1. It posts an opening credit of 50, a sale credit of 30 and an outlet debit of 20, so the expected cash is 60. A declared credit of 55 must stay out of the expected sum, giving a difference of -5. A large inlet on terminal 2 must not leak in, and there should be exactly one row. The test sets GlobalXConfigBE with CloseDaySendEmail = true while it runs and restores it afterwards. I still need to check how that flag affects the method.